The CtrlElenco list controls have drifted apart. Each one names its help-file property differently and sizes its scroll area from a different source, and the grid-state values they pass differ too. Here the trasmettitori ottici control uses HelpFilename, a fixed Costanti constant for its minimum scroll size, and TUTTE_COLONNE/SENZA_COLONNE_CUSTOM. All these controls should behave and read the same way, with the scroll area following the centre panel.

Right now this constructor sets HelpFilename to HelpFiles.CtrlElenco. It sets the scrollable control's AutoScrollMinSize from Costanti.SCROLLABLE_CONTROL_AUTOSCROLL_MIN_SIZE. It puts gridTrasmettitoriOttici into TUTTE_COLONNE for the internal version and SENZA_COLONNE_CUSTOM otherwise. The sibling controls do the same things with their own names: TopicAiuto, Helps, HelpFilePath, HelpTopic, and states like Modificabile, SolaLettura and Build. Those siblings are moving to HelpFile and to EDIT_MODE/NORMAL_MODE, so this control has to follow or it won't compile against the unified base and enum.

For scrolling, most siblings now take pnlCenter.Size, so scrollbars appear once the control gets smaller than the centre panel. I'll do that here too rather than keep a separate constant. One catch is that pnlCenter.Size is read right after InitializeComponent, so it is the designer size and won't follow later resizes. That matches the siblings. The internal/external branch stays the same; only the state values change: EDIT_MODE for internal, NORMAL_MODE otherwise. A test should check that the help file is set, that AutoScrollMinSize equals pnlCenter's size, and that the grid state depends on IsVersioneInterna.